The Presentation readers still take the old `PowerReader` type and use lowercase namespace constants such as `Namespace.p14`. The shared reader type and the namespace constants are being renamed across the library. Bring `GlitterTransition` in line so it keeps compiling and keeps parsing `p14:glitter` exactly as it does today.

`GlitterTransition` takes a `PowerReader` in its internal constructor and in `Load`. `Load` reads the `dir` attribute and one other attribute. It then advances `reader.XmlReader` until it reaches a `glitter` element that is empty or is an end element, with `NamespaceURI` equal to `Namespace.p14`. That loop leaves the reader positioned for the caller. Other classes in the same family, such as `GalleryTransition`, `FlyThroughTransition` and `FromColor`, are moving to `InternalXmlReader` and to PascalCase constants like `Namespace.P14`, `Namespace.P` and `Namespace.A`. Once the old names go away, this file will not compile unless it follows.

This is a mechanical rename: the parameter type changes in both signatures and the namespace constant becomes `P14`. Parsing behaviour stays the same, including how attributes are read and when the skip loop stops. Adding an adapter or alias for the old names would only keep two spellings alive. The callers that construct this transition probably need the same update, and that still needs a look. A test should load a slide with a `p14:glitter` transition and confirm that `dir` is read and that the reader ends on the glitter element.